The app still cannot be started end to end outside the editor. At startup the splash scene should load "Main", but nothing builds either scene. The loading camera prefab is missing, and so is the menu screen prefab. Alert buttons, alert texts and rating stars are built with no size or position, so they all sit on top of one another. The goal is that starting the app shows the splash, fades into the sky viewer on Aries, and lets next, previous, menu, alerts and rating work and look as they do in the shipped scenes. Then the whole app flow can be tested.

This registry is the one place where prefabs and surfaces are registered by name so they can be built without the editor. It already covers the sky surfaces, the rating panel, the caption text and the alert panels. Scenes are not covered at all. When the start asks for "Splash" and then "Main", nothing answers. The loading camera, and the menu view that the interface asks for under "Prefabs/Interface/Menu/MenuView", do not exist either. The alert factory fills in the title, message, Ok and Cancel controls, and the rating factory fills in its stars. None of them gets a border or a design size, so every control lands at the parent's origin.

I will register "Splash" as a single object running RunApplication, and "Main" as a builder method. The other option, implied by how the rest of this file works, is to make each piece of Main its own prefab and let the scene instantiate them. But Main is one object graph with cross references between its parts. SkyCore needs the figure, the image, the captions, the viewer and both cameras. The viewer points back to SkyCore. InterfaceScript holds about fifteen references, among them the panel and alert managers on the interface object. It is simpler to build the whole graph in one method and wire it the way the inspector does.

Public fields such as mainCamera, galaCamera, viewerControl and viewer.skyCore get plain assignment. The serialized private fields go through the existing Wire helper. The root is created inactive and activated only at the end. That way Awake and Start run after every reference is in place, just as they do when a saved scene loads. Otherwise SkyCore or InterfaceScript would probably start with null fields.

The layout values are the fiddly part. Menu, prev and next sit in corners with a 16-unit border. Title, period and zodiac icon are stacked down from the top centre. The sister-app button is a special case: InterfaceScript reads its size before the first layout pass. So I set size to DesignSize times Control.PixelScale directly, as the editor would have saved it. For the alerts, the title and message get vertical offsets, and Ok and Cancel are placed 90 units to either side. For the rating stars I give each one a 48-unit size and step them 60 units apart, offset by i minus 2 so they centre on the third star. The menu view gets a content control with the title anchored to the top. Its row template is set to 480 wide and left inactive, since the menu copies it and should not show the template itself. The loading camera is orthographic, with a background that scales with its parent and a logo that keeps a fixed size.

Some of this relies on other pieces, and I need to check them. Application.RegisterScene and the scene loading behind it must exist. LoadingCamera must expose background and logo fields. NewMenuView must expose titleText, content and rowTemplate. Shader.Find("Sprite") has to return something usable. Control.Scale must have PARENT and NONE values. I also need to check that the Sprite type I use here is the interface one and not Unity's, because both namespaces are imported.

A test should start the program and confirm a few things. The "load scene Main" action should fire, and neither RunApplication nor LoadingCamera should remain afterwards. The title should read "Aries" with its period, and the figure and its labels should appear. Next and previous should step through the signs, with the ad appearing on the sixth step and also when going back from the first sign. The menu should open, move between items and come back. Alerts should close on back.